The execution engine tracks running jobs by JobID in a shared list that is touched from several threads at once. An incoming execution request and a finished scenario's cleanup can race, which can corrupt the list or allow the same JobID to launch twice. Access to the running-jobs list must be thread-safe, and duplicate launches must still be rejected.

Today `instanceStartedList` is read and modified with no synchronization. In the execution branch of the command handler, the code checks `ContainsKey(e.Command.Header.JobID)` to block a second launch, then builds the instance and thread and calls `Add`. The cleanup path calls `Remove(lastCommand.Header.JobID)` when a scenario ends with a terminal status such as `NoResponse`. These paths probably run on different threads, the command-event thread and the scenario's worker. So a check and its later add can interleave with another request or a removal. Two requests for the same JobID can both pass the check, and concurrent writes can damage the collection. The `SyncRoot` access suggests it is a non-generic collection such as Hashtable, which does not protect writes made from several threads.

I lock on `instanceStartedList.SyncRoot` around the whole Execution case, from the duplicate check through `Add` and `myThread.Start()`, so check-then-add becomes atomic. I also lock around the `Remove` call. Locking only the `Add` would not close the duplicate-launch window. Starting the thread inside the lock is fine: the new thread only contends later, when it removes its own entry. The Refresh case also reads the list, and I still need to check it and any other readers. A test should fire concurrent execution requests with one JobID and assert that only one instance starts, and that completion then frees the JobID for a later run.